The master screens, starting with frmRegionMaster and frmColorMaster, still derive from the old Dravevo.Base.frmBseMaster form. They should derive from the newer shared base form in Dravevo.Base, so every master screen shares one base and one consistent behaviour.

In this file both frmRegionMaster and frmColorMaster inherit from Dravevo.Base.frmBseMaster. The same holds for many other master screens across CommonUI, Inventory, Payroll, Sale, Account and HMS. Some HMS screens, such as DoctorMaster and ServiceMaster, even inherit from MasterBase.frmBseMaster. We want one common base, so each class should inherit from Dravevo.Base.frmBaseFormView. For these two forms that means only the base type in the class declaration changes. Their fields, such as dsRegionList and dsColorList, and their bodies stay as they are.

I am not adding a compatibility alias or an intermediate subclass, because that would keep two bases alive. The risk is that these forms probably override or call members of frmBseMaster, such as grid, save and load hooks. Each of those still needs to be checked against frmBaseFormView so that signatures and virtual members line up. The designer partial files also have to name the same base, as the VendorMaster pair does. A test should check that each form builds, opens in the designer, and loads and saves records as it did before.